The comments in UserAvatarViewModel name provider states that don't exist: Available and NotInitialized instead of SignedIn and Loading. Anyone reading the sign-in logic gets a wrong picture of which states set IsSignedIn. The comments should match the real ProviderState names.

InitializeUserAvatar sets IsSignedIn only when _authenticationProvider.State() equals ProviderState.SignedIn. Its comment, though, says "Only Available counts" and lists NotInitialized beside SignedOut as the states that leave it false. The comment in AuthenticationProvider_ProviderStateChanged also says NotInitialized keeps the last IsSignedIn value while loading. The code itself compares against SignedIn, and "while loading" suggests the in-between state is called Loading. So the comments probably use old or borrowed names, and I will reword them to SignedIn, Loading and SignedOut. I will confirm the exact members of ProviderState before relying on them.

This is a comment-only fix. The switch and the IsSignedIn assignment stay as they are, so no behaviour changes and no test is needed. Other view models have the same kind of drift, such as Failed versus Failure, NotInstalled versus Uninstalled, and Idle versus NotRunning. Those should be corrected alongside this one.